Entity classes describe how each property is used through the Usage argument of EntityMemberMetadata, but they do so with many different, overlapping names: DataKey, DataValue and DataTransfer here; SystemInternal, AllExceptKey, ForeignKey, Accessible and ViewOnly elsewhere. None of these line up with the fielduse tag that each property's Description already states (hidden, edit or view). In DeviceData, every property's metadata should state the same usage that its fielduse tag gives. That way the metadata reads the same across all entities, and tools that rely on Usage treat these fields consistently.

In DeviceData, each property carries two descriptions of its role. The Description attribute holds a fielduse tag: the Key is hidden; DeviceKey, FileName, FileCreationDate, FileEditedDate, FileSize, FileType, ImportDate and ArchiveDate are edit; DateEdited and UserEdited are view. The EntityMemberMetadata attribute says something else in its own words. Key is Usage.DataKey, the editable fields are Usage.DataValue, and the two audit fields are Usage.DataTransfer. Other entities have the same problem with different words. They use SystemInternal or ForeignKey for the primary key, AllExceptKey or Accessible for ordinary fields, and ViewOnly for audit fields.

The root problem is that the Usage vocabulary has grown without a common scheme. The fielduse tags, by contrast, follow a single three-way split that is used everywhere. I am moving the code-level Usage onto that same split: Hidden, Edit and View. The Period, LangCode, Holiday and ScanedObjectItem entities are getting the same treatment, so DeviceData has to follow or it becomes the odd one out. Whether the old enum members are going away entirely still needs a look. If they are, any entity left on the old names would stop compiling, and that is a useful safety net.

I could keep the old names as aliases, or read fielduse out of the Description string at runtime. Aliases would keep the confusion alive. Parsing a free-text description is fragile, and it would tie behaviour to a string that people edit casually. Mapping each property explicitly onto the same three values that the fielduse tag already names is the smallest step that makes the two sources agree. It also keeps Usage strongly typed.

The mapping follows fielduse, not the old Usage values. Key becomes Hidden and keeps IsPrimaryKey, NoSearch and NoFilter as they are. DeviceKey appears on two properties. One is non-browsable and not editable; the other is browsable and editable. Both are tagged fielduse=edit, so both become Edit, and their foreign-key settings (IsForeignKey, PkTableName "tblDevices", PkFieldName "Key") stay unchanged. FileName keeps MaxLength 100 and UserEdited keeps MaxLength 25. DateEdited and UserEdited become View, which fits their ReadOnly and Editable(False) declarations. I am not touching Display, Browsable or Editable anywhere, so this work only changes the Usage value.

The part I still need to check is whatever consumes Usage at runtime, probably the data layer and any generic grid or form builder. If code somewhere branches on DataKey, DataTransfer or AllExceptKey to decide which columns to load or write back, those branches need to understand Hidden, Edit and View. Otherwise the primary key, or the audit columns, might be dropped from reads or writes. That consumer logic has to move together with the entity changes. It also matters that Hidden still includes the key in persistence, even though the key is not shown to users.

A test should reflect over the public properties of DeviceData and, for each one that has EntityMemberMetadata, check that its Usage corresponds to the fielduse tag in its Description. Where fielduse is hidden, Usage should be Hidden; edit should give Edit; view should give View. The test should also confirm that Key is still flagged as the primary key with Usage.Hidden, and that both DeviceKey properties remain foreign keys pointing at tblDevices. The same check could probably run across every entity to stop drift from creeping back in. A round-trip save and load of a DeviceData record would confirm that the key and the audit fields still come through.